The menu, group-box and status-bar painting code wraps nearly every sum, difference and cast in explicit checked blocks. That includes the colour-blending helper, whose byte conversions can throw in the middle of painting. The clutter makes the drawing code hard to read, and a comment in the blend helper misspells "Calculates". I want plain arithmetic throughout, with the same colours and layout as today.

CalculateColor forces both colours to opaque and blends each channel as front × alpha/255 plus back × (255 − alpha)/255. It does this in float, then converts each result to a byte with a checked cast and widens the bytes back to int for Color.FromArgb. Its doc comment tells callers that alpha must lie in 0–255 or those checked casts can throw. Inside that range every channel result stays between 0 and 255, so the checks never fire and only add noise. I'll pass plain (byte) casts of the three floats straight into Color.FromArgb, since byte widens to int without help. I'll drop the checked around 255 − alpha and the three intermediate byte locals, keep the 0–255 requirement in the comment without the warning about throwing, and fix the comment typo.

The same cleanup applies to the menu item's icon-stripe sizes, shortcut text, measure and draw offsets, the group-box line ends and the status-bar panel rectangles. In the panel's text rectangle, Height − (Height − Font.Height) reduces to Font.Height, so I'll use that directly. Values and the order of static initialisers stay as they are. An alpha outside 0–255 will no longer throw and will produce an unspecified channel value. Whether the build itself turns on overflow checking still needs a look. Tests should pin the documented example (front 0, back 255, alpha 70 gives 185), and should check that alpha 0 returns the back colour and alpha 255 returns the front, both opaque.